Closing or disposing the hosted designer can fail, or leak the menu command service. When that service is disposed, it asks the design surface for its selection service, and by then the surface may already be gone. Disposal should finish cleanly in the right order and leave nothing dangling.

At the moment this host class does not override Dispose. Teardown runs through the base class, and the service container disposes the design surface. The MenuCommandService is registered in that container as IMenuCommandService and held in MenuService. On disposal it looks up the selection service on the surface to detach. If the surface is torn down first, that lookup probably fails or throws. The fix is to take control of ordering in this class's own Dispose(bool): when disposing is true and MenuService is non-null, null out the field, remove IMenuCommandService from base.ServiceContainer, dispose the menu service, and then call base.Dispose.

Removing the service from the container matters. Otherwise the container would dispose it a second time when it later releases the surface. Clearing the field first also makes a repeated Dispose call harmless. One alternative would be to make the menu service tolerate a missing selection service, but that hides the ordering problem instead of fixing it. A test should dispose the host with a menu service attached and expect no exception. It should also confirm that IMenuCommandService is no longer resolvable, and that calling Dispose twice still succeeds.